The bulk upload screen still matches on the old WorkItemStatus names, Started, Aborted, Completed and Failed. The enum now uses Running, Canceled, RanToCompletion and Faulted. Until the upload view model uses those names it will not build, and uploads cannot show their progress or their final outcome.

The upload view model's status switch sets CurrentUploadFileInProcess to the progress item and marks it Uploading when the item starts. It marks the current file Cancelled on abort. Completed, Failed and Timedout share one branch that makes the head of the list current, and WorkItemDequeued removes the finished entry. The shared WorkItemStatus enum has moved to Task-style names, and the retry policy now assigns RanToCompletion, Canceled and Faulted. The bulk download, configuration and export view models are moving to the same names. This file is one of the remaining places still on the old ones.

I keep each case's behaviour as it is and only map the names: Started to Running, Aborted to Canceled, Completed to RanToCompletion, Failed to Faulted. Timedout and the other cases stay as they are. A test should drive each new status through the handler and check the upload file status that results: Uploading, Cancelled, and the move to the next head on a final outcome.